The local save should write the user account and progress records in the same single serialized form that the data records now produce, with no extra option. Values such as current level, curse completion and session count must survive a restart.

When the local save controller writes data, it asks DB_User and DB_ProgressData for their JSON by calling GetJSON(false). It then stores each result in PlayerPrefsEx under the user account key and the progression key. The meaning of that boolean is unclear from this file. The data records are probably moving to a GetJSON that takes no argument: the new tests call GetJSON() with no argument on GameOfferControllerData. If so, these two calls stop matching and need to use the parameterless form. I could keep a bool overload so the old calls still compile, but having two ways to serialize invites drift between what is saved and what LoadJSON reads back. One form is simpler.

Any other caller that still passes a flag to GetJSON needs a look. The test should pin down the round trip. Write before Initialize, and nothing should reach the progression key. Initialize, which clears stray keys, then set current_level to 3, player_completed_curse to true and app_sessions to 4, and write. Reset the engine, initialize again against the same save path, and check that dataLoaded is true and those values come back.